When rooms are copied from a linked model and a linked room's upper limit is its own level, the created room's upper limit is left unchanged. It should instead take the matching host level, so the copied room keeps the upper limit it had in the linked model.

Right now `isUpperLimitSet` is true only when `roomInLinkedModel.UpperLimit` is non-null and its name differs from `linkedLevel.Name`. When the upper limit is the room's own level, `correspondingUpperLimit` stays null, and the existing comment says that the current room's upper limit is then left unchanged. So a linked room bounded by its own level loses that setting when it is recreated. We have already resolved `correspondingLevel` for the base, and it is exactly the level we need. I'll add an else-branch that handles only a non-null upper limit and assigns `correspondingLevel`. That avoids a second lookup and cannot hit the skip path with `numSkipped`.

I'll keep `isUpperLimitSet` as it is rather than widening it, because the lookup branch would repeat work and could skip rooms for no reason. A null upper limit should still leave `correspondingUpperLimit` null. I'll update the comment too. Later code that consumes `correspondingUpperLimit` probably applies it when it is non-null, and that needs a check. A test should cover a room whose upper limit equals its level and confirm the result's upper limit is the host's matching level. It should also cover a room with no upper limit, where nothing should change.